The key handler on this page (likely the tour/flip view) is hooked to the app window in the constructor and never removed. After navigating away, keys still drive a page that is off screen. A cached or recreated page adds a further copy. Key presses should reach this page only while it is shown.

Right now the constructor wires up flipView.SelectionChanged and then subscribes CoreWindow_KeyDown to Window.Current.CoreWindow.KeyDown. CoreWindow outlives any page, so the subscription keeps the page alive. It also keeps handling keystrokes after the user leaves. If a new instance is built on each visit, every old instance keeps reacting as well. OnNavigatedTo exists but is empty, and there is no OnNavigatedFrom. The fix is to tie the subscription to navigation: subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom.

I could guard with a remove-then-add in the constructor. That stops duplicates within a single page instance, but it still leaves the handler running while the page is hidden. It also does not help across separate instances, because each instance has its own delegate target. Pairing the subscription with the navigation events covers both problems. It also works if the page is cached and revisited, since each arrival is matched by a departure.

A test should navigate to the page, away, and back. It should then check that one key press moves the flip view exactly once, and that keys do nothing while another page is showing.